The helper that rasterizes a PDF's first page to a JPEG image through Ghostscript is named `CreatPDF`, which misspells "Create" and wrongly suggests that it produces a PDF. Its device parameter is also misspelled as `Devise`. Maintainers reading this code are misled about what the method does. The method and its parameter should have accurate, correctly spelled names.

The caller reads the page size with `readerPDF.GetPageSize(1)`, converts the width and height to `qualityX` and `qualityY`, and calls `CreatPDF`. It passes the `jpeg` Ghostscript device and the `a2` page size. The method builds a `GhostscriptSettings`, sets the device and page size, and writes an image. Nothing in it makes a PDF. The name is just wrong, and `Devise` is a typo. The surrounding identifiers are in Spanish (`NombreArchivo`, `Carpeta`), so I'm renaming the method to `CrearJPG`, which says what it outputs and fits that style. I'm correcting the parameter to `Device`, which also mirrors `gs.Device`.

The change is a pure rename, so behaviour stays the same. The arguments, the device, the page size and the settings assignment are all untouched. The method is private, so any other callers would be in this class. I still need to search for other uses of `CreatPDF` there before building. The compiler would catch any I miss. No new test is needed beyond confirming that the conversion still produces the same image file as before.